Opening the PDP entry window for a simplified PZD crashes. A simplified PZD has no vehicle attached, but the "wartość demontażu" section still reads the vehicle's mass and classification price, so the window fails with a NullReferenceException instead of opening. Users need to be able to open and review these entries. When there is no vehicle, the window should open normally and treat the vehicle mass as zero. The vehicle-mass label should then read 0 kg, and the mass difference and value should be worked out from that.

The "wartość demontażu" region uses `pojazd` in four places. It formats `pojazd.MasaPojazdu` into `Etykieta_MasaPojazdu`. It subtracts the two _Pominiete masses from it for `Etykieta_RoznicaMas`. It checks `pojazd.Klasyfikacja?.CenaKg` before parsing a price. When `pdp.MasaCzesci_Pominiete` is not greater than zero, it falls back to `pojazd.MasaPojazdu` for `MasaPojazdu`. The comment there says the code relies on an earlier region having left a vehicle in `pojazd`. For a simplified PZD no vehicle is loaded, so `pojazd` is null and the first access throws.

I could wrap the whole region in a null check and skip it. That would leave the waste and parts labels, the difference and the value unset, even though the PDP masses still exist. So I will keep the region running and make the vehicle mass count as zero wherever it is read, using `pojazd?.MasaPojazdu ?? 0`. The price condition becomes `pojazd?.Klasyfikacja?.CenaKg != null`, so with no vehicle the parsing block is skipped. `CenaKg` then keeps whatever value it already had, which I still need to check. The difference becomes minus the recovered masses and can go negative. The existing comment already says negative is possible, so that is acceptable. For `MasaPojazdu`, a positive parts mass is still used as before; otherwise the zero applies. I will also rewrite the comment so it states the null case instead of assuming a vehicle is present.

The existing window test for a simplified entry should open the window without throwing. It should assert that `Etykieta_MasaPojazdu` reads zero, formatted with "N3" plus " kg" so the expected text uses the same current culture as the window. Other places in the file that read `pojazd` may need the same look, but the reported crash is in this region.